The structure editor refers to the link and replace definition file extension and the definitions folder through members named `ei` and `ej` on ConfigEditor. These names say nothing about their purpose, so callers and tests are hard to read and maintain. Give them descriptive names, with no change in behaviour.

ConfigEditor exposes a constant `ei` holding ".sld", the extension of link and replace definition files. It also has a static property `ej` that combines the NORREFEN\StructureEditor folder under the local application data folder with "Definitions". LinkDefinitionForm uses both. Its Filename property joins the folder path, the cleaned DefinitionName and `ei`. Its constructor falls back to `ej` when the given folder is null or whitespace. ConfigEditor's own FillDefinitions and the ConfigCurrentPath initializer also use them, and so do several tests. Nothing about these names tells a reader what they hold. I rename them to DefinitionFileExtension and DefinitionsFolder, which match their doc comments.

This is a rename only. The values, the fallback check and the path building all stay the same. Both members are public, so every use has to move in the same step: the form, FillDefinitions, ConfigCurrentPath, and the test files that build ".sld" paths or create and delete the folder. Other callers across the project probably need the same update. The compiler will flag any that remain. No new test is needed; the existing tests should still pass unchanged in meaning.